User avatars appear as literal text like "<img class='avatar' ...>" instead of as images wherever the avatar tag helper is used in Razor views. The helper's output should render as an actual image, without each view having to unwrap or re-mark the string.

GetAvatarImgTag builds an img element pointing at the UserAvatar file route, adding the escaped email and an isTech flag to the query string. It returns a plain string. Razor HTML-encodes any plain string it emits, so the markup is shown as text. Returning IHtmlContent fixes this at the source, and Microsoft.AspNetCore.Html.HtmlString is the simplest implementation of it. The other option is to wrap every call site in Html.Raw, which is repetitive and easy to forget. I'll write the full namespace on the return type rather than adding a using directive, so nothing else in the file is affected.

Trusting the output as raw HTML is reasonable because the src comes from url.Content and the email goes through Uri.EscapeDataString. Callers that concatenate the result or treat it as a string probably need a look, because HtmlString does not behave the same way under concatenation. A test should check that a view renders a real img element and that the src query string is unchanged.